The sound controller still reaches through the deprecated `.audio` shortcut on the AudioSource it already has from `GetComponent<AudioSource>()`. It does this to stop and play the looping gun sound, to play the scope sound and to set the gun clip. Newer Unity versions reject that member, so the script won't compile. The sound calls should work directly on the component, with behaviour unchanged.

Each of these calls already holds an AudioSource from `GetComponent<AudioSource>()`, then adds `.audio` on top. That is the old Component shortcut for the attached AudioSource. It is redundant here, and newer Unity versions reject it, so the file fails to compile. The affected spots are the `shengyin[4]` stop in the else branch and its `Play` in `qiangshengyin`, the `shengyin[5]` play in `kaijing`, and the clip assignment in `qiangsheng`. The fix is to call `Stop`, `Play` and `clip` on the returned component itself. I considered caching the sources in fields, but that changes more than the compile fix needs. I'm keeping this in line with the other small tidy-ups going in alongside it.

Behaviour should be identical. `qiangsheng` still indexes `AudioClipObj` directly with the saved `gunId`, so every gun id still needs a clip at that position. The random wait still comes from `Random.Range(12, 21)`, which gives 12 to 20 seconds. It is worth searching the rest of the project for other `.audio` uses. A check should confirm the script compiles, the gun loop starts and stops on the same conditions, the scope sound plays, and the selected gun's clip is assigned.